In the backup routine, the variable that holds the backup file's name is called dirName, even though it holds a file name ("\csSuido" plus the date plus ".mdb"). The name should say what the value is, so readers do not take it for a directory. Behaviour must stay exactly the same.

The backup code builds a string from "\\csSuido", today's short date with slashes turned into dots, and ".mdb". It creates budrive + budir if that directory is missing, then copies the data file to budrive + budir plus that string, overwriting any existing copy. The string is the backup file's name, not a directory, so calling it dirName is misleading. That matters here because the real directory (budir) sits right beside it in the same expression. I am renaming it to fileName at its declaration and at its one use in File.Copy. This is part of a wider clean-up of vague names such as dist, hit and tmp2 in other files.

This is a rename only. The leading backslash, the date format, the overwrite flag and the error handling all stay as they are. There is nothing new for a test to pin down. A check that a backup still lands at the same path with the same name would be enough, along with confirming the project still builds.